Several form classes in the statement add-on break the project's naming convention for local variables. Locals are named as if they were properties, instance fields or method arguments, such as a string holding the parent form's type name or the loop variable over the balance-sheet result columns. Some code also keeps casts that add nothing, such as the cast in the business-object getter. This makes it hard to tell at a glance what is local state and what is form state. The wanted outcome is code that follows the convention consistently, with behaviour exactly as it is today.

The prefixes in this code carry meaning. `CALLAZA_p_` marks properties. `callaza_i_` marks instance fields, such as `callaza_i_clsFDPSUV`, `callaza_i_drResultSuvaha` and `callaza_i_dtDistinctPSU`. `callaza_a_` marks method arguments, such as `callaza_a_sTemplateDPH`. `callaza_l_` marks locals. In this file two locals break that scheme. The string holding the parent object's full type name is called `callaza_p_ParentObjectName`, so it reads like a property, and it has no type letter. The loop variable over the columns of `callaza_i_drResultSuvaha.Table` is `callaza_i_dcItem`, which makes it look like a field. A reader scanning the long column loop cannot tell which `callaza_i_` names survive the loop and which do not. That matters here because the loop mixes the real field `callaza_i_dtDistinctPSU` with the loop variable in a single condition.

I will rename the string to `callaza_l_sParentObjectName` and the loop variable to `callaza_l_dcItem`. The `s` marks a string and the `dc` keeps the DataColumn hint that was already there. Sibling forms need the same treatment. Their parent-name string, message-box result, result row, column loop variable, parameter list and item loop variable all take the `callaza_l_` prefix. I will leave real fields and arguments such as `callaza_i_sErrMsg` and `callaza_a_sTemplateDPH` alone.

The other cleanup is the `CALLAZA_p_Bussiness` getter. It casts `this.callaza_i_clsAddOn.CALLAZA_p_Bussiness` to `CALLAZA_Bussiness`. The add-on's property probably already has that type, so I will drop the cast. I still need to check the declared type of that property. If it returns a base type, removing the cast will not compile. A sibling form has the same kind of redundancy: its option-button captions are read through an `(OptionBtn)` cast. That cast can go only if `CALLAZA_p_SboOptionButton` is already typed as `OptionBtn`, which I also need to confirm.

I am not extracting helpers, and I am not touching the repeated `this.CALLAZA_p_Items[...]` lookups or the chain of `IndexOf` tests for the E0, E1, E8 and E9 ranges. All of that would change structure in a pass that should only make names honest. I also want a reviewer to be able to compare each renamed line against the old one mechanically. For the same reason the logic stays exactly as it is. That covers the switch on the type-name string, the `AktualizaciaSumacnyRiadkov == "Y"` branch, the `Substring(0, 12)` lookup in `callaza_i_dtDistinctPSU`, the exclusion of position 12 values "3" and "7", and the width and left offsets applied for each final character.

The main risk in a rename is capture. The new name could collide with an existing field, or a missed occurrence could silently bind to a field with the old name. In this file the old loop name `callaza_i_dcItem` probably has no matching field, so a missed occurrence would fail to compile, which is the outcome I want. I still have to search the whole class for every occurrence. I also need to check that no `callaza_l_sParentObjectName` or `callaza_l_dcItem` already exists in scope.

For verification, the build must succeed with no new warnings. Behaviour should then be identical. Opening this form from a `CALLAZA_FDPSUV` parent should still pick up the parent, fill items from the parent's result row, and enable the same amount items. With only one currency mode selected, the same columns should be shown and resized or shifted. A quick manual comparison before and after in each currency combination is the meaningful check. Showing the sibling forms' print confirmation and option-button captions is also worth doing.